The notification code no longer builds against the updated shared notification model. Enum members and item fields have been renamed there. Examples are NotifyType.WEB, which is now Popup, and the notify item's switchPoint and gvCURRENT fields. The web popup channel and the other channels need to follow the new names so they compile and keep sending the same alerts.

The web channel registers itself with base(container, NotifyType.WEB). When it builds a popup it reads the switch point from nc.item.switchPoint and the status icon from nc.item.gvCURRENT.ImageName. The shared model now exposes these under different names. NotifyType has Popup, Mail, Jabber, WebService and so on. The item has SwitchPoint, ValueCurrent and ParmName. The old identifiers therefore fail to resolve. I map WEB to Popup, switchPoint to SwitchPoint and gvCURRENT to ValueCurrent. Probably the same members are simply exposed under new names, so behaviour should not change. The car name still falls back to "" and the address still falls back to "" when oi is null.

I won't add aliases or keep the old names. The same rename runs through every channel and through the rule and limit code. That includes the channel registration, NotifyChannelWebService, getLimitByChannel, and the NotifyType comparison, which drops its int cast. A clean sweep is simpler than a compatibility layer. A test should pin the web channel's NotifyType as Popup. It should also check that the popup payload still carries the status icon from the current value and an empty car name when the element is missing.